In the field chooser dialog, clicking Restore Defaults and answering No at the confirmation still closes the form. The user loses any unsaved reordering or checking they had done. Answering No should leave the dialog open and untouched. Only answering Yes should restore defaults and close it.

Right now buttonRestoreDefaults_Click asks for confirmation with a Yes/No MessageBox. On Yes it resets DataCollectionData, writes the XML and raises m_fieldEvent. The Close call, though, sits in the finally block, so it runs on every path: Yes, No, and any exception caught in between. The existing comment even admits that No ends the dialog and throws away pending edits. The fix that fits the current structure is a local flag that is set inside the Yes branch and checked in finally before closing. I'm keeping the try/finally shape instead of moving Close into the if block. That way a Yes path that gets partway through and then throws still closes the form, as it does today.

One edge case is an exception thrown before the flag is set, for example while fetching the language strings. The form would then stay open, which seems acceptable. The same unconditional close exists in applyBtn_Click in the ValtaVan field chooser and needs the same guard. Other copies of this dialog probably need a look too. A test should pin down two things. Answering No leaves the form open and does not call Reset or WriteXML. Answering Yes resets, writes, fires the event and closes.